The XML export attaches the wrong plan images and drops levels. Plan files are found by the "PlanPosition" prefix plus the position or level Id. A prefix match also catches other Ids that start with the same digits, so position 1 gets the plans of position 12, 13 and so on. Also, when a position has several levels, the exported PositionInObject holds only one of them. Both paths that build positions and levels have these faults. Each position and level should carry only its own plans, and every level should appear in the output.

In both export paths the plan images for a position car and for each level are gathered with Directory.GetFiles on the object's document folder. The pattern is "PlanPosition" + Id + "*.*". The wildcard sits right after the number, so Id 1 matches PlanPosition1.jpg but also PlanPosition10.jpg and PlanPosition123.png. The resulting Plans node then holds images that belong to other positions or levels. The fix is to match the Id exactly and still accept any suffix or extension after it. The ALLDocInfoItem.GetPlanFiles helper, taking the folder, the Id and a mask, probably does this, and the rest of the project probably uses it too. Calling it with "*.*" keeps the "any extension" behaviour the comment describes and keeps this file's naming rule in step with the code that writes these files. I still need to check that the helper really separates 1 from 12 and returns full paths, since the code that follows treats the array entries as file paths.

The second fault is in the level loop. AllLevel is only appended to PositionInObject once, after the loop, under the AllLevel != null check. The comment says AllLevel is null when there are no levels, so it is probably a fresh "Level" element created on each pass. If so, every level except the last is built and then lost. Moving PositionInObject.AppendChild(AllLevel) into the loop, right after the PositionLevelNode is added, attaches each level as it is built. If AllLevel turns out to be one node reused across passes, appending it again just moves it inside the same parent, so the result stays correct either way.

The null check after the loop stays, but it now only decides whether PositionInObject is added to Node. That keeps the rule that an object with no levels gets no PositionInObject element. The same two changes are needed in the second, nearly identical block further down the file. Otherwise the two exports would disagree.

A test should set up a document folder with PlanPosition1.png and PlanPosition12.png. Position 1 should then list only its own plan, and position 12 only its own. A position with two or three levels should yield that many Level elements under PositionInObject, in loop order. A position with no levels should still produce no PositionInObject at all.